The VjcProject class keeps its collections in fields named ado, adn, adl and adm. These names say nothing about what the fields hold. Anyone reading the code has to trace how each collection is used to learn that they hold clusters, pages, local includes and global includes. Comments in several places also repeat these opaque names. I want the fields and every reference to them across the partial-class files, comments included, to use names that state their contents. Behaviour should not change at all. This matters because the project code is hard to review and maintain safely when readers keep decoding what a field is for.

Four collection fields back a VjcProject across its partial-class files, and their names tell a reader nothing. ado holds Cluster items: it is walked with SetClusterParent, Delete removes from it, and its Tags are the tag containers. adn holds Page items, which get ParentProject set and are exported as PageInformation rows. adl holds LocalContent opened from included template fragments, so it is the local includes. adm holds LocalContentReference entries created for matched global includes, so it is the global includes. The code works. The only problem is readability: every use site forces the reader to re-derive what the collection is.

I will rename them to clusters, pages, localIncludes and globalIncludes. These names match the element types and the vocabulary the surrounding comments already use ("Deserialize Clusters", "local include", "global include"). I considered leaving the fields alone and adding doc comments or wrapper properties on top. I rejected that because the opaque names would still show up at every call site, for example this.ado.SelectMany(c => c.ItemsForGenerate()) in the lock, hierarchy, export and generation code.

One collision needs care. CreateExportHierarchy already declares a local NodeItem named pages, and right after it the loop reads "foreach (var page in this.pages)". Because the field reference is qualified with this, the compiler binds it to the field, and the unqualified local still refers to the NodeItem. That is legal, but it is easy to misread. I must keep the this. prefix on that loop and must not drop it for brevity. Elsewhere, in the partial file with the CSV page import and export and the auto-assignment property, the references are unqualified: adn.FirstOrDefault, adn.Select, ado.Any. I need to check each of those methods for a local or parameter named pages or clusters that would shadow the new field. If I find one, I qualify the reference with this.

The rename also has to reach comments, not only code. Several comments refer to the collection by name: the ToList snapshot explanations in include removal, "With no entries in ado", and "Every page in adn is exported". I will update them so they do not name fields that no longer exist. The removal and deserialization comments should keep saying the same things, just with the new names. The Delete and CanDelete guards, clusters.Count > 1 and clusters.Count <= 1, stay logically identical. Further partial files probably reference these fields too, so I will let the compiler find every leftover reference rather than trust a text search.

I also need to check whether anything outside the class reaches these fields by name. Serialization mappings are the main risk, since a persisted layout that keys on member names would break when they change. Reflection-based access to the members is another possibility. The deserialization region here only sets parents, but the actual load mechanism probably lives elsewhere and still needs a look before I call the rename purely cosmetic.

No behaviour changes, so the tests I want are regression tests. An existing project should load with its clusters, pages and both include lists populated. Deleting the last cluster should still be refused with MinClusterError. Export and the page CSV round trip should produce the same output as before. Removing an include by identifier should still clear matching entries from both include lists, matching case-insensitively.